When resizing is enabled on a POS computer, every drag of the sale-view resize border or thumb saves the new size straight away. Some setups want to resize freely without auto-saving. Add a per-computer choice, on by default, to keep today's behavior.

In the sale view, both the border mouse-up handler and ResizeThumb_DragCompleted start with an early return unless GlobalInfo.CompanyInfo.Computer.EnableResizeWindow is true. Each then checks EnableResizeWindow again before awaiting SaveResizeMovments. That second check can never be false at that point, so saving is effectively unconditional whenever resizing is on. This is the cause: one flag controls both "may resize" and "persist the resize," and there is no way to split them.

I'll add a bool AutoSaveResizeTouchLine to the computer model, defaulting to true, so existing installs keep saving. The redundant inner checks then test this flag instead. The outer EnableResizeWindow guard stays, so disabled resizing still does nothing. The border handler still sets isDragging false and releases capture before the save check. Settings UI and how the value is persisted or loaded probably need a look, so the default survives when the field is missing. Tests should cover resize on with auto-save off (no save), and both flags on (save).